The next-page detector never builds a text-based XPath for links like an anchor whose content is just "Next". It only accepts elements with no child nodes, and such elements still have a text node. So common next-page links get no text locator, which makes paging detection weaker. Elements whose only content is the keyword text should match.

Right now the text branch requires `el.ChildNodes` to be null or empty and `el.TextContent` to be one of the `CustomizedDic.NextPageDic` keywords. In the DOM a text node is a child node. An element that actually holds text such as "Next" has at least one child, a `#text` node, so the condition rejects exactly the elements it is meant to catch. The only elements that could pass have no text at all, and those almost certainly fail the keyword lookup. In effect the `//tag[text()='...']` XPath is never produced.

I'll change the guard so it requires exactly one child node whose `NodeName` is "#text". That keeps the original intent: the element is a bare keyword with no nested markup, so `text()` equals the whole `TextContent`. I won't just drop the child check, because that would let in elements with nested tags, where `text()` no longer matches. Keyword matching and the match-count check on the built XPath stay as they are. `First()` relies on LINQ being available on `ChildNodes`, which I should confirm.

A test should check two things. An anchor containing only a keyword should produce the text XPath. An anchor wrapping a span with the same text should not.